Two gameplay bugs need fixing and guarding with tests. First, a disc that hits something early and is then thrown again gets cut short: it switches off partway through its second flight instead of flying its full time. Second, a computer cycle with nothing in front of it for the full ray length acts as if it is about to hit a wall, turning or going invincible instead of carrying straight on.

In MoveDisc, each launch schedules Invoke("TurnOff", 5f), but nothing clears an earlier schedule. If the disc hits a trail and goes inactive early, the 5-second TurnOff from that throw is still pending. A second throw a few seconds later then gets switched off when the old timer fires, well short of its own five seconds. Calling CancelInvoke("TurnOff") just before scheduling the new one fixes this directly. The test disables the computers and throws east into a trail collider placed in the disc's path, then checks the disc is off. After about 2.6 seconds it turns north and throws again. After another 2.5 seconds, which is past five seconds from the first throw, the disc must still be active.

In MoveComputer, the ray helper ignores the return value of Physics.Raycast and returns the RaycastHit either way. On a miss that struct is probably left at its default, with a distance of 0, so open space reads as an obstacle right at the nose. I would rather keep the RaycastHit return type, so every caller keeps working, than add a separate "hit" flag that each caller would then have to check. So on a miss I set hit.distance to the full 100 m range. The test puts Player2 in a corner facing diagonally across the grid. After one frame it must not be invincible, and its yaw must still be 45 degrees.